Levels above 9 all play the same. In every mode (level, zombie, hostage and bomb), any level of 9 or more ends up with the level 9 enemy count and timer, so the harder tiers for levels 10 to 15 never apply. Level 15 in hostage mode also loses its 12-hostage target. Restarting a hostage mission leaves the previous rescue count in place. Clearing a level can leave play running behind the cleared dialog. The "WAVE 1" banner appears when only one of the two kill counters is zero. Each tier should apply to its own level, restarts should start clean, and cleared levels should pause.

Each mode's level table in `InGame` is a cascade of `if (level >= N)` blocks. Every block whose threshold is met runs in order, and the last match wins. The level 9 block sits after the 10–15 blocks and tests `>= 9`. So for every level from 9 up it overwrites the spawn count and timer with 9 enemies and 5 minutes, and in hostage and bomb modes with 5 hostages or bombs as well. The existing comments even describe this as intended. In practice it is the bug: levels 10 to 15 collapse into level 9, and the 12-hostage tier at 15 never survives. The same pattern repeats in both the start and restart paths for managerSelection, ZombieMap1, HostageSelection and BombSelection.

The comment itself suggests one fix: move the level 9 block back between the 8 and 10 checks. I prefer to keep its position and tighten the test to `== 9`. That gives the same result, since `>= 8` sets level 9 first and the exact check then applies 9 enemies and 5 minutes. It also no longer depends on coming after the 10–15 blocks, so later reordering can't reintroduce the override. It is also the smaller edit across eight places in this file. The misleading comments, including the one below the level 8 tier that refers to the final check, need rewording to match. `InGameBank` and `InGameBuilding` have the same tables and the same comments, so they get the same treatment.

The hostage restart zeroes `NewBombTrigger.bomb_Counter`, which is useless in hostage mode, and leaves `NewRescueHostage.hostage_counter` alone. The hostage counter is only cleared when the level is cleared in Update. Restarting after a partial rescue therefore carries rescued hostages into the new attempt, and the `total_bombs == hostage_counter` test can fire early. The restart should reset the hostage counter instead. The same fix applies in the sibling restart methods.

In Update, the hostage cleared branch shows `Dialog_Cleared` and resets the counter but never sets `Time.timeScale`, so enemies and the timer keep running behind the dialog. Two other cleared branches also show the dialog without pausing. Each of them should set `Time.timeScale = 0f` right after activating the dialog, before the ads call. Whatever closes the dialog or loads the next level presumably restores the time scale already, as the bomb branch's pause already requires. That path still deserves a quick look.

The WAVE 1 condition relies on `&&` binding tighter than `||`. It fires when either `CharacterDamage.death_counter` or `TacticalAI.HealthScript.death_counter` is zero while `isWavesBool` is false. Only one of those counters probably advances in a given mode, so the other stays at zero. The banner should require both to be zero, so I'll join the clauses with `&&`. The repeated `isWavesBool == false` term is redundant but harmless. The flag handling and the wave 2 reset stay as they are.

Tests need to begin with every static cleared, since the statics outlive scenes and tests. They should pin these points:
- level 9 still gives 9 enemies and 5 minutes, and level 8 gives 9 enemies and 6 minutes;
- a level such as 12 keeps its own tier rather than 9 and 5;
- hostage level 15 yields 12 hostages, 15 enemies and 4 minutes;
- a hostage restart after rescuing some hostages leaves `hostage_counter` at zero;
- clearing a hostage level sets `Time.timeScale` to 0;
- the WAVE 1 banner stays hidden when one counter is zero but the other is not.

Level 1 and below should still match no block and keep the prior values.